Several enums carry extra members named a, b, c, d whose only job is to alias real members for ProjectItemAdapter. Callers read as PathFormat.a or LookupOptions2.a, which hides intent. Callers should use the real member names, and the alias members should be gone from the enums.

Today PathFormat has a and b aliasing FullPath and FileName. LookupOptions2 has a and b aliasing Silent and ShowMessage, next to its existing None and DisplayErrorMessage aliases. Other enums in the project have the same kind of members, for example an a = None, an a = ReadOnly, and CountKind's a through d. The adapter code calls GetFilePath(PathFormat.a), CountLines(CountKind.b) and so on, so the reader has to look up the enum to know what is meant. Because each alias has the same value as its real member, I can switch callers to FullPath, Silent, All, LineOfCode, Comment and Blank and nothing changes at runtime.

I keep None and DisplayErrorMessage. They are documented as names that FileValidation relies on, and only the single-letter ones are noise. All references to the a, b, c and d members have to be rewritten in the same change, or the build breaks. I still need to search the rest of the project for any other uses. A test should check that the file name, folder name and line-count properties return the same values as before.